When the accept button's label starts out inactive, the localized "Quest.Accept" text never gets applied to it, and the code can even fail. The button label should always receive its localized text, whether or not its child Text object is currently active.

Right now both places that set the accept label call mAcceptButton.GetComponentInChildren<Text>() with no arguments. Unity's default skips inactive GameObjects, so if the Text child under mAcceptButton is disabled when this runs, the lookup returns null. Then the .text assignment throws a NullReferenceException, and the rest of that method never runs. This is probably the case when the quest panel or label is hidden until later. I'll pass true for includeInactive in both calls so the lookup also finds a disabled label. That keeps the existing structure, and I don't need to cache a separate Text reference or re-set the text on enable.

One edge case: with inactive children included, the search could hit a different Text in the button's hierarchy if there is more than one. The button's child hierarchy still needs a look to confirm it holds a single label. I'm leaving alone the nearby comment about mCurrentQuest possibly being null and the culture-dependent DateTime.Parse. A test should deactivate the label's GameObject, run both code paths, and check that no exception is thrown and the label text equals the localized "Quest.Accept" value.